The match popups built in the scene setup put the wins place as a plain sprite with a separate text child underneath it. Whatever the game writes into the wins place probably expects a text there, so the title and wins count do not show. The wins place should be the title text itself, in the same spot.

Today Popup builds a "winsPlace" sprite at offset 3f and hangs a text object named "title" beneath it that holds the popup's title. The code that fills in a popup probably looks up "winsPlace" and writes to its text component. On a bare sprite there is nothing to write to, and the "title" child is never touched. I could instead point that code at the nested child. But the comment already describes the wins place as showing the title, and collapsing the two into one object makes the hierarchy match how it is used. So I make winsPlace itself a Build.Text at the same 3f offset, seeded with the title string. The playerPlace, badge, back and rays parts stay as they are.

I still need to check whether anything else looks for a "title" child under winsPlace, or relies on winsPlace having a sprite renderer for colouring or art. Those references would break. A test should build a popup and check three things: its "winsPlace" child carries the text component with the given title, it sits at the same position as before, and it has no nested "title" object.